Hovering the detonate button on a client that has not spawned the linked object throws a null reference: the object lookup returns nothing and the tooltip code dereferences it. I want hovering to be harmless there. No tooltip should appear, and nothing should error.

Right now showToolTip resolves currentNetID through ClientScene.FindLocalObject. That lookup only succeeds on clients that have spawned the object, and the result is used straight away with GetComponent<SnowFort>() inside the showToolTips branch. On any other client, or if the object is already destroyed, theKaboomThing is null and the call throws. The existing comment even says there is no null check.

The smallest fix is to add a null test to the same condition that checks PlayerPrefs "showToolTips". When the lookup fails, the whole tooltip block is skipped and nothing is written to txt_TT. I'm not adding a fallback message, because without the object there is nothing meaningful to describe. I'll also update the comment to say that no tooltip shows in that case. Any hide-tooltip path and other callers that use currentNetID probably need the same look. A test should hover with an unknown or destroyed net ID and assert that no exception is thrown and the tooltip text is unchanged.